The show-main-window logic lives only inside ShowApplicationCommand. It makes a hidden window visible, restores a minimized one and forces it to the front. Other places that need to bring a window forward can't reuse it. The behaviour should be available for any WPF Window, and the command should keep working exactly as it does now.

Today ShowApplicationCommand.Execute does all of this in one lambda on the GUI thread through ViewHelper.ExecuteOnGuiThread. It fetches Application.Current?.MainWindow and returns if that is null. It then shows the window if it isn't visible and sets WindowState to Normal if it is minimized. It calls Activate, toggles Topmost true then false so the window still rises when Windows refuses activation, and finally calls Focus. None of that depends on the window being the main window. I'm moving it into a Window extension method in AlbeLix.Extensions so any window can use it, and I'm keeping the command as a thin caller.

The null check turns into null-conditional access: Application.Current?.MainWindow?.BringToFront(). A missing application or main window still does nothing. The extension itself assumes a non-null window. The GUI-thread dispatch stays in the command, because the extension touches the window directly. The order of the steps and the Topmost toggle must not change. A test should check that a hidden window becomes visible, a minimized one ends in Normal, and Topmost ends up false.